On Mono, opening print preview fails. The dialog is set up by hiding several buttons on its built-in toolbar, which the code reaches by position as a ToolStrip in Controls(1). Mono's PrintPreviewDialog is built differently: Controls(1) there is the preview control, and its toolbar is an old-style ToolBar. The preview needs to open and work on Mono as it does on .NET. On .NET the same buttons should stay hidden. On Mono, a full toolbar is acceptable.

Right now the preview setup assigns mPrintDocument to the dialog. It then casts .Controls(1) to ToolStrip and sets Visible to False on items 3 through 8, 10 and 11, leaving 9 and anything past 11 alone. After that it calls ShowDialog(Me), all inside a Try. The comment already warns that this depends on the fixed order of the built-in toolbar. On Mono, Controls(1) is the preview control, not a ToolStrip. The first CType fails, control drops into the Catch, and ShowDialog never runs, so the user gets no preview at all.

I'll guard the whole hiding block with a TypeOf check on .Controls(1) Is ToolStrip, and skip it when the check fails. Another option is to locate Mono's ToolBar and hide its buttons. Its button order and count would need checking, though, and index-based hiding is already fragile. It's better to accept Mono's full toolbar than to add a second brittle index map. I'll extend the existing comment to say why nothing is hidden on Mono. This sits alongside other Mono fixes, such as the sticky note resize and the shutdown order, but those are separate concerns.

An edge case remains. If some other runtime puts a ToolStrip at index 1 with fewer than 12 items, the indexing still throws into the Catch and the dialog won't show. I'm not handling that case now. A test should confirm two things. On .NET, the same items are still hidden and item 9 stays visible. On Mono, the dialog reaches ShowDialog and nothing is thrown during setup.